The grid control has been renamed from IFS2008_DataGridView to WELTADOR2008_DataGridView. The column-search dialog still takes the old type in its constructor and setup method, so callers that hold the renamed grid cannot open it. It should accept the renamed grid.

Right now frmAddColumnSearch takes a ref IFS2008_DataGridView in its constructor and passes it by ref to SetData. SetData hands the same grid to lvColumn._CreatItems before it ticks the entries named in strChecked, split on the separator character. Because the argument is passed by ref, the declared type has to match exactly. An implicit conversion or a base class will not do. _CreatItems now expects WELTADOR2008_DataGridView, and the callers' grids (the dgr fields, the _loadData overloads, the new frmSearch) now hold that type. So this form has to move to the same type in both signatures, or it will not compile against them.

I am keeping the change to the type name only. Item creation, the checked-string handling and the width rule (the form is 10 px wider than the list) stay as they are. IFS2008_DGV_NumberedRows now derives from the renamed grid, but a ref parameter still needs the exact type, so there is nothing more to change here. Any remaining callers still need a look to confirm they pass a WELTADOR2008_DataGridView variable. A useful check is to open the dialog with such a grid and confirm that the columns listed in strChecked show up ticked.